The Jce message classes clutter their ReadFrom and WriteTo methods with casts such as (int), (long), (bool), (string) and (object) around stream calls. These casts hide which overload is actually used and make the code noisy. They should be dropped across all such structs, and behaviour should stay the same.

In these structs, every primitive field is read with a cast, for example this.iReqId = (int)_is.Read(this.iReqId, 0, false). The argument already has the field's type, so overload resolution probably picks the typed Read for int, long, bool or string, which returns that same type. If so, the cast adds nothing. The WriteTo casts on fields that are already of that type are redundant in the same way. I'm removing them everywhere, in both the VelreNex.Mars request and response structs and the sibling structs. I need to check that each call site still resolves to the same overload once the cast is gone, and the (object) casts on list writes deserve a closer look.

The list reads keep their (List<System.Byte>) and similar casts, because that Read probably returns a general type and the cast is needed there. Tag numbers, the required flag and default handling stay as they are. A missing tag still leaves the field at its current value, and vData still stays null. A test should round-trip each struct and confirm that absent tags keep their defaults.